This file pulls in the Bradeto namespace under the alias "Grid" and then writes every Bradeto type as Grid.Something: Grid.BradetoDbBase, Grid.UndoManager, Grid.TableEnum, Grid.GridCtlHandler. The alias is misleading, because the database base class and the undo manager have nothing to do with the grid. It also adds noise to code that is already dense with pointer arithmetic. I want the file to import Bradeto directly and use the plain type names, so it reads the same way as the namespace it uses. Behaviour must not change.

At the top of the file there is a namespace alias, `using Grid = Bradeto;`, and every reference to a Bradeto type goes through it. Creating a new document calls Grid.BradetoDbBase.CreateNew(NewDocumentType, true) and wraps the result in a new Grid.UndoManager. The GCHandle helpers are typed the same way: SetHandleTarget, GetHandleTarget, SetUndoTarget, GetUndoTarget, SetGridHandler and GetGridHandler take or return Grid-qualified types and cast handle.Target to them. OnViewUpdate declares its mode local as Grid.TableEnum and compares eMode against Grid.TableEnum.kMats and Grid.TableEnum.kCombs.

The alias adds nothing technically. It is a second name for Bradeto, and a poor one. Only GridCtlHandler and TableEnum relate to the grid. The document database and the undo manager do not, yet the code makes them read as if they belong to a grid namespace. That is the whole motivation: clarity and consistency.

I see two ways to fix it. One is to keep an alias but rename it. The other is to replace it with a plain `using Bradeto;` directive and drop the prefix everywhere. A renamed alias would still force a prefix on every use, with no ambiguity to justify it, so I am taking the plain directive. Fully qualifying everything as Bradeto.X would also work, but it is just as noisy as the current code. I am not touching the raw offsets (84, 88, 180) or the handle plumbing. This is purely a change of names.

The one real risk is name resolution. C# gives types in the enclosing namespace precedence over types imported by a using directive, and nested types of Module1 rank even higher. Module1 appears to be in the global namespace. If any other part of this partial class, or anything else in the global namespace, defines a type named UndoManager, TableEnum, GridCtlHandler or BradetoDbBase, the unqualified name would silently bind to that type. The code might still compile and then fail at the casts from handle.Target. I need to search the project for those names before relying on the bare forms. A clash with another imported namespace would at least show up as a compile error. Nothing else in the file should need to change, because the alias only ever appears as a prefix. The compiler will flag any leftover Grid. reference once the alias is gone. GetHandleGridCtlHandler, which OnViewUpdate calls, keeps its current name. I am leaving it alone, though whether it and GetGridHandler return the same thing is worth a separate look.

For verification, the build itself is the main check. A behavioural test should pin down that nothing changed. Creating a new document should still store a BradetoDbBase in the handle at offset 84, and an UndoManager wrapping it at offset 88. It should still return 0 when CreateNew yields null. In OnViewUpdate, the kMats mode should still re-apply SetMode with the current eMode, the kCombs mode should still call Refresh, and any other mode should ignore that hint.

If such a test cannot easily drive the native document and view structures, the minimum is a clean build plus a check in the compiled output. Each replaced type reference should still resolve to the Bradeto type and not to some same-named type elsewhere in the project.